When RunScript in the PowerShell class fails, the exception is swallowed silently, so nobody can tell afterwards that a script did not run. The failure should be recorded with its message in the error log, where the other failures are logged.

RunScript builds one pipeline from all the scripts, invokes it, and disposes it. Everything is wrapped in a catch of System.Exception with an empty body. Any failure, whether a bad script, a runspace problem or something else, vanishes without a trace, and the doc comment says so openly. Callers get no result back, so the log is the only place a failure could appear. The project already has a text log in the Log helper, and other parts of the project use Log.WriteTxtLog for failed parsing. I'll bind the exception and write a line with its message, keeping the Chinese prefix style used elsewhere.

I'm deliberately not rethrowing. Callers are written to expect a void method that never throws, and changing that would ripple through every call site. I'll update the summary comment to say errors go to the log and are not passed to the caller. One catch: if the exception is thrown before pl.Dispose, the pipeline is probably not disposed. That is unchanged here and worth a separate look. A test should force a failure and check that the log gets a line containing the exception message, and that RunScript still returns normally.